The mimic boss behaviour checks the game mode against `StateMaster.GameModes.Classic`, while the codebase is moving to a single name, `StateMaster.GameModes.Story`, for these checks. Story mode should show the stage 3 boss name and run the end-of-beam handling, and the code should build again.

In this behaviour, two places compare `CAS.GameMode` to `StateMaster.GameModes.Classic`. The first is the frame-76 step of the stage 3 wake-up, which sets up `BossNameAppears` for `TimeTemple_MimicStage3`. The second is the block that runs when `iCounter` reaches `iBeam1End` and the game is not on the game-over screen; inside it there is a branch for `ArenaBossRefightBaseLevel`. Across the project, mode checks use many different names: Adventure, Coop, SPC, MultiPlayer, StoryMode, Normal, Surface and Core. They are all being moved to `StateMaster.GameModes.Story`, so `Classic` is probably one of several names that no longer match the enum.

I will only swap the enum member at these two sites. I won't change the conditions or the code inside them; whether each check should target Story at all is a separate question. The same renaming has already been done in the other files. A test should confirm two things in Story mode: the stage 3 boss name appears at counter 76, and the beam-end block runs, including the arena refight branch.